Today a token whose expiry time has passed keeps passing validation until an extra grace interval runs out. A token that has already been swapped for a new one through refresh also still validates. Validation should accept only tokens that are active and not yet expired. An expired token's refresh token must still be able to renew the session, so clients can recover.

Right now GetValidToken returns a token unless it is missing or its ExpiredAt is older than now minus expirationInterval. That makes the interval act as an extra validity window after expiry. It also ignores Status, so a token that has been refreshed and is no longer Active still validates. I want the validity test to be strict: missing, Status not AccessTokenStatus.Active, or ExpiredAt before now all mean not valid. The interval should still count for something, so it stays the deletion threshold. Only tokens expired for longer than the interval get removed via _tokenRepository.Delete. A recently expired token stays stored, which means RefreshToken can still find it and its refresh token.

The test should pin that sequence down. It logs in and confirms the token validates. It then pushes ExpiredAt three hours into the past through the repository and asserts GetValidToken returns null. After that, refreshing with the original pair must still work and yield a valid token. Refreshing again must leave the prior token invalid while the newest one validates. The three-hour gap has to stay short of the interval passed by the single-argument overload, which I still need to check.